The EHF tests for IN-J30/J31 run in a separate test method that prepares its own customer, 920033, with its own invoiced order. That order has no reference and no due date. The EHF routines are only called there and nothing is read back, so the test shows little beyond "no exception". We want EHF processing and EHF document creation exercised against the same fully invoiced order used for the invoice copy checks. The invoice copy assertions that follow should then still hold, which shows the EHF calls leave that order's copy data intact.

Right now there are two facts. IN_J29_InvoiceCopyAndTestInvoice builds customer 920032 with order 9203200, invoiced as fakturanr 9203201 with an invoice date, a due date and reference IN12347. It then overrides the payer and asserts on the invoice copy fields. IN_J30_J31_EhfProcessingAndXml builds a second customer, 920033, with a thinner invoiced order: no reference, no dates, only status and invoice number. It calls StartEhfBehandling and LagEhfFaktura and closes the session. That second fixture is nearly a duplicate of the first but less realistic. Because the EHF calls return nothing that the test reads, the separate method only proves they don't throw on a sparse order.

I'll fold the EHF calls into the J29 test and rename it IN_J29_J30_J31_InvoiceCopyTestInvoiceAndEhf. The calls will run on "9203200" right after the fixture is built and before OverstyrBetalerOrdre2. The separate method and its 920033 setup go away. I place the calls before the payer override and the copy reads so that the existing assertions also check that EHF processing doesn't disturb what HentFakturaKopi returns: invoice number, dates, payer, amount and reference. That is a cheap after-check in place of asserting on EHF output the routines don't expose. A comment will note that the code reads nothing back.

One thing to watch: whether StartEhfBehandling or LagEhfFaktura change order state that the later assertions depend on, such as the payer name or the repeated prints in the same session. If the existing expectations fail after the merge, that points to a real side effect worth examining rather than a reason to adjust the expectations. I should also check that nothing else relies on customer 920033 being prepared.